The loop that places the fixed category labels just outside the 150 px outer diamond names its x-coordinate `labelX`, which probably clashes with another local of that name in the same method. The label loop should build cleanly again, and labels must land exactly where they do now.

Right now the loop deconstructs each `catLabels` entry into `text`, `labelX` and `ty`. It builds a medium-weight `TextBlock` with a translucent cyan brush and positions it with `Canvas.SetLeft` and `Canvas.SetTop`. The comment says these positions are fixed and do not move with the scores. I am probably introducing, or already have, a local called `labelX` elsewhere in this drawing method, maybe for score labels that do follow the data. C# does not let a nested loop variable reuse a name from an enclosing local scope, so the deconstruction has to change.

I am renaming the loop variable to `lx`. That is the smallest fix, and it sits well beside the equally short `ty`. Renaming the other variable instead would mean touching more lines whose purpose is less local. Both uses inside the loop, the declaration and the `SetLeft` call, must change together. `ty` and the rest of the `TextBlock` setup stay as they are. I should check that nothing else in this scope still refers to the old loop name. The check afterwards is that the project compiles and that the category labels are drawn at the same coordinates as before.